When a saved event is opened in the event editor, nothing shows the dates on which it will actually run. The venue's menus already schedule upcoming entries for each event, but you cannot see them or get to them from the event itself. Operators want the editor to list the event's upcoming dates as the venue's menus will show them, in date order with no duplicates, and to be able to pick one and open it for editing in its own window. A new, unsaved event has no dates and should show an empty list.

Today the event view model loads the selected event, builds the weekday checkbox list from its OnDays, and wires up commands for saving, weekday toggles, associated beverages and the pricing template. It holds the current local state, which carries the store location, and a dashboard service it uses for REST calls. Nothing on it describes concrete occurrences of the event. Those live as EventLog entries attached to the venue's menus, so to show them I have to go through the menus.

My plan is to add an EventInstances collection and a CurrentEventInstance selection, both raising property changes the same way WeekdayList does, and to fill the collection at the end of the existing load step, right after the weekday list is built. The fill starts with an empty collection and returns at once if CurrentEvent.Id is null or empty. A new event has no id yet, so no menu entry can belong to it. For a saved event I ask the dashboard for StoreMenuSettings under the store location's CompanyId and LocationId. Then, for each menu, I ask for EventLogForMenu with that menu's Id and "upcoming". A null answer at either level becomes an empty list so the loop and the filter don't throw. The whole thing sits in a try/catch that logs "Error Getting Event Dates", matching how the other dashboard calls are guarded.

The per-menu answers come back through separate callbacks, so the merge has to be incremental. Each batch keeps only entries whose Event?.Id matches the current event's id, uses the null-conditional because an entry may have no event, and drops entries whose Id is already in the collection. One event can appear on several menus and would otherwise be listed twice. After the merge I re-sort by GoActiveDate and assign a new collection, so the binding refreshes through the setter rather than through piecemeal inserts. I could filter on the server or add a dedicated endpoint for an event's dates. But the menu endpoints already exist, and the description I want, "as the venue's menus will show them", is exactly the union of those menus' upcoming entries. Going through the menus keeps the list faithful to what customers see.

For editing I add an EventInstanceCommand. If nothing is selected it does nothing. Otherwise it creates an EventInstanceWindow, sends the selected entry over the mediator as "selecteventinstance", and shows the dialog. The message goes out before ShowDialog, because ShowDialog blocks and the window's view model has to receive its data first. This mirrors how "selectevent" reaches this view model. The window class itself needs to exist in the views, and the listener used by tests needs a sink for the new message.

There are a few edge cases. An unsaved event should stay empty without calling the dashboard at all. Entries for other events on the same menu have to be excluded. The same entry arriving from two menus has to collapse to one. The order must follow GoActiveDate even when the later-dated entry comes from the first menu.

The test should set up two menus. The first carries an entry for another event plus a later entry for this event. The second repeats that later entry and adds an earlier one. After "selectevent", EventInstances should be exactly the earlier id and then the later id. Selecting the second item and executing the command should deliver that entry's id to the "selecteventinstance" listener.